Every time the player changes language, the dropdown handler swaps the clown note sprite on the world item and on its UI image. It does this by looking up a component on objects that are probably already references to those very components. That adds a lookup on each language case, clutters nine nearly identical blocks, and the comment has to explain why the lookup still works. I want the clown note sprite assigned straight to the referenced renderer and image in every language case, with the same visible result and the same null-check behaviour as today.

In each language branch of the dropdown handler, after the per-language setup, there is a block guarded by `clownNoteItem != null`. Inside it, the code calls `GetComponent<SpriteRenderer>()` on `clownNoteItem` and `GetComponent<UnityEngine.UI.Image>()` on `clownNoteImageUI`, then sets `.sprite` to that language's sprite. The same pattern shows up for the Ukrainian, Spanish, Russian, French, Portuguese, German, Turkish, Chinese and Japanese cases. The existing comment says that calling GetComponent on a component returns a component of that type from the same GameObject. That tells me these fields are probably declared as component references already, most likely `SpriteRenderer` and `Image`. I still need to confirm their declared types before I touch anything.

If the fields have those types, the lookup just goes back to the GameObject and returns the same component. Only one `SpriteRenderer` can sit on a GameObject, and only one `Graphic`, and so one `Image`. So the lookup can't return a different instance. It costs a call every time the language changes and makes nine blocks longer than they need to be. The fix is to assign `.sprite` directly on `clownNoteItem` and `clownNoteImageUI`, and to trim the comment so it only states the null-check expectation. The part about GetComponent semantics no longer applies.

I considered the alternative the code hints at: keep the fields as plain GameObjects or generic components and keep resolving them at use. That would mean keeping the lookup and its explanation, when the inspector already binds the exact components. A second option is to pull the nine blocks into one helper that takes a sprite. That may be worth doing later, but it widens this change beyond what's needed. I'll keep each branch as it is and only drop the redundant lookup. If the declared types turn out not to be `SpriteRenderer` and `Image`, direct `.sprite` access won't compile. In that case the field types have to change too, and any scene or prefab references need checking so they still bind to the right components.

Null handling stays the same. Only `clownNoteItem` is checked. If it is assigned and `clownNoteImageUI` isn't, the old code throws when it calls GetComponent on the missing reference. The new code throws when it sets `.sprite`. Either way the failure comes from the same unassigned field, so the contract in the comment doesn't change. A destroyed object is handled the same way: Unity's overloaded null comparison in the guard treats it as null in both versions.

I'm not touching the rest of each branch: the text assignments, the fonts, and the Turkish culture-specific uppercasing. The sprite variable each branch uses stays as it is. This is a pure replacement of how the sprite is reached, not a change to which sprite is chosen. I'll search the file for any other `GetComponent` calls on these two fields so I don't leave a mix of styles behind.

For testing, I'll pin down that selecting each language in the dropdown sets the language's configured sprite on both the clown note renderer and the UI image, and that both end up on the same sprite. I'll also cover the case where `clownNoteItem` is unassigned, for example in a scene without the note. There, switching language must skip the block and still update the text and fonts without errors. A scene check that both fields are wired to the intended components would catch any type mismatch.